The reporting link definitions for jobs name link flags that the flag enum does not define: a one-to-many flag, a one-to-one flag and a prerequisite flag. The jobs-to-reports and jobs-to-saved-query links should use the flag vocabulary the rest of the link system uses. Reports should still be marked as depending on their job.

ReportingLinkDefintionBuilder yields a "reports" link from Jobs to Reports flagged OneToMany | Prerequisite, and a "savedQuery" link from Jobs to Queries flagged OneToOne. LinkFlags has no Prerequisite member yet. OneToMany and OneToOne are probably not members either, so the builder cannot build as written. I could add those three names to the enum. But the enum seems to express cardinality some other way. A multi-valued link is probably Collection, and a single-valued link is the default with no flags set. Adding OneToMany and OneToOne would create synonyms that the link-handling code ignores. Dependency, though, is a real new idea. So I add only Prerequisite, at 1 << 27, the bit after AllowSelfLink.

The reports link becomes Collection | Prerequisite, and savedQuery becomes None. That fits its comment that a job refers to at most one saved query. I still need to check that Collection really means a list of targets. I also need to find the code that should act on Prerequisite, since it has no effect until something reads it. A test should pin the Flags of both definitions and check that Prerequisite does not overlap any existing bit.